In an Outlook mail written with Word as the editor, the Talnolia do-not-translate and dictionary buttons do their work twice, because the Outlook add-in and the Word add-in both respond to each click. Do Not Translate In Any Document tries to add the selection to the do-not-translate list twice, and Do Not Translate This Instance marks and highlights the selection once from each add-in. Every button in that composer should act exactly once, so that the list and the document's marks stay clean and no extra dialogs appear.

Right now the Word add-in wires nearly every button on the Outlook e-mail editor's menu and toolbar: this instance, in any document, highlight, remove, add selected text to dictionary, custom dictionary, properties, help and about. The Outlook add-in has its own Word-composer handlers for several of the same buttons. For this instance, it removes the Talnolia_DNT bookmarks the selection touches, adds a new one and paints it wdRed when the mail's DNTHighLightSwitch is on. Its highlight handler flips that switch. A single click therefore runs both add-ins.

I'll give each button one owner. The Word add-in already manages do-not-translate bookmarks and their highlighting in Word documents, so it keeps this instance, highlight and remove. The Outlook add-in keeps the rest, which act on the user's settings, dictionaries and dialogs rather than on the document. So the Word add-in's _OutlookMenuToolbarEvents wires only those three, and the Outlook add-in's ComposerWord this-instance and highlight handlers become empty. Once that is done, RemoveDntBookmarks has no caller, so it can go. I still need to check the Outlook add-in's remove handler for the Word composer, and make sure nothing else depends on its mail-level switch.

For tests, the this-instance test should no longer require red. The mark is now painted in the Word add-in's colour, so it only has to be highlighted at all. A new test selects "QualaVel" in a Word-composed mail and clicks In Any Document. The click should raise no dialog, which a duplicate add probably would, and the term should end up in CDictionaryDNT for the user under 0x0809.